The mistyped-lines test in MainMenuTests swaps the console output to capture what Program.Main prints. Afterwards it does not put back the writer it found, but installs a fresh writer over standard output. Later tests and the runner should see the console output they had before.

MistypedLinesAreRefusedAndTheNextLineStillRuns redirects System.Console.Out to a StringWriter and feeds scripted input through System.Console.SetIn. It then runs Program.Main and checks that "key Nope", "wait soon", "wait" and "click" are each reported after "Not understood: ", and that Engine.quit is set. To tidy up, it calls SetOut with a new AutoFlush StreamWriter opened on OpenStandardOutput. That is not necessarily the writer that was in place before the test. If the test host or another test had its own writer installed, that writer is silently replaced, and output written later ends up somewhere other than where it was expected.

The simplest correct fix is to keep a reference to System.Console.Out before redirecting and pass that same writer back to SetOut once Main returns. This removes any guess about what the original output target was, and it avoids opening an extra stream on standard output. The assertions stay the same. Console.In is still left pointing at the StringReader, which probably needs a look too.